The test suite builds level objects through a custom `TestLevel.Add<T>` helper instead of Unity's ordinary `AddComponent<T>()`. Tests should attach components the standard way, so their setup matches how the game builds objects and the extra helper is no longer needed.

Today this test builds its failure action on the hazard through `TestLevel.Add<PlayAudioClipActionHolder>(hazard)`. The same pattern appears in `TestLevel` itself and across the other test classes: obstacles, actions, tutorial steps, enemy robots, the player prefab, the grid, the game master and the palette commands. `TestLevel` imports `System.Reflection`, so `Add` probably does reflection-based work on top of `AddComponent`. That makes the test setup differ from how Unity builds these objects in the game. I want every call site to use `go.AddComponent<T>()` directly, and then drop `Add` and the reflection import. A partial conversion would leave two ways of building objects.

The risk is any set-up the helper does beyond attaching the component. I still need to check what `Add` actually does. `Root` is created inactive, so `Awake` should run when the level is activated rather than when the component is added. Anything the helper forced earlier has to already be covered by that activation, or by the `Boot.Set` calls that follow. The existing tests are the check. Here, that means the `mFailureAction` holder still plays the `TryAgain` placeholder clip when the player hits the hazard trigger.